Computing visual amount percentages for a product crashes with a null reference when a nested part of a composition has no mapped source recipe. Such parts should still be handled: the composition value is recorded without a recipe id instead of aborting the whole calculation.

In the loop over nested composition parts, the code calls IsProduct() on sourceCompositionSubFormulaMaterialTypedId. Then, in the non-product branch, it dereferences recipe.Id for the recipe fetched from mainRecipeSubFormulasByTypedId. The unchanged check below, "if (sourceCompositionSubFormulaMaterialTypedId is not null)", shows the typed id is expected to be null sometimes. When it is, the IsProduct() call throws. The lookup can also return null, and then recipe.Id throws too.

I'll use null-conditional access on both. A null id fails the product test and falls into the recipe branch, where AddProductCompositionValue receives recipe?.Id. I still need to check that AddProductCompositionValue's recipe id parameter is nullable, and whether GetValueForKey accepts a null key or needs its own guard. The comment should say the source recipe is recorded only if one is mapped. A test should cover a nested part with no mapped source: no exception, and a composition value stored with a null recipe id. The product and mapped-recipe cases should behave as before.